Several identifiers in the Fish client are misspelled, such as `Config.GetLotterPrize`, `GetUulockWeapon` and `msgPearBankruptGift`. The typos make the code harder to search and read. They should be corrected everywhere they appear so names match their meaning, with no change in behaviour.

This file calls `Config.GetLotterPrize` in two places. One is the loop that fills the cards for "prize1" up to `CardCount`. The other is the lookup whose result goes to `HandlerPlayerProperty.inst.RegisterPropertyEvent`. Only the name is wrong; the behaviour is fine. The method returns the prize id for a lottery and a "prizeN" key, and 0 for an unknown key. I'm fixing the spelling rather than adding a correctly named alias that forwards to the old one. An alias would keep both spellings alive, and these are public static members with no outside callers to protect.

Because the definition in Config is being renamed, every caller has to move with it or the build breaks. That includes the prize display code that indexes `_nameDic`, plus the doc comment on `GetLotteryPrizeIcon`. The other typo fixes in the same sweep have the same dependency. Those are `GetUnlockWeapon`, `GetMerryChristmasTips`, `msgPearlBankruptGift`, `rankKeyList`, `SubtractConch` and `OnMsgGameNotifyReport`. I still need to search the project for any leftover references, including ones in reflection or string lookups. A clean compile and an unchanged lottery result are the check.